The generated CSTA codec classes each hard-code the schema namespace URI as a string literal inside their particle tables. The literals are inconsistent across files, and some point to different or wrong namespaces. Every codec should resolve the namespace from one authoritative definition, so element names match what the runtime expects. The imports also need to move to the current xbinder runtime package.

At present, CancelCallBackResponse_CC builds its particleInfo entry with a literal Ed6 namespace string next to the local name "CancelCallBackResponse". It also imports several Com.Garlabex.Asn1.Runtime namespaces and Com.Garlabex.Xbinder.Runtime. Across the sibling codecs, the same role is filled by several different strings: ed/6, ed6, the unversioned csta URI, a 2005 schema URI, a wsdl URN and a vendor URI. Matching qualified names when decoding probably breaks wherever two of these disagree. To fix it, I point the URI at the NS_URI constant of a namespace holder class, here _cancel_call_back.NS_URI. That beats adding a new shared string constant, because the holder classes already exist per schema module.

The using block shrinks to the lowercase com.garlabex.xbinder.runtime, where XBDocumentCodec and XBQualifiedName now live. I still need to check that _cancel_call_back is reachable from this namespace. A test should round-trip a CancelCallBackResponse document and confirm the root element's namespace equals the NS_URI value.